When a volt offset is typed into the voltage toolbar, the eye diagram is drawn shifted, but hovering the pointer over it may not give the hit count of the cell actually drawn under the pointer. "Number of Hits" in the General measurement pane should always match what the user sees at the cursor, with or without an offset. A wrong readout makes the measurement misleading exactly when users shift the view to inspect a region. This should be covered by a test that plants known hits, applies an offset through the toolbar and checks the hover readout.

The eye view draws the result grid shifted by the voltage offset. Row 0 of the grid is the highest voltage. The mouse-move handler, EyeDiagram_MouseMove, turns the pointer position back into a grid cell and writes "Number of Hits = …" into the General pane. If that reverse mapping does not use the same offset as the drawing, the readout names a different row from the one painted under the pointer. I suspect that is the weak spot, but the mapping code still needs a look. Either way I want a test that pins down the behaviour the user sees.

The setup plants an isolated block of hits. I clear m_aResults[0], set rows 118–122 and columns 249–251 to 5, and call UpdateShowResults so the shown data matches. Before any offset, I take the screen coordinates of row 100, column 250 from GetScreenX and GetScreenY. An offset of 20 times VertResolution should then draw the block where row 100 stood. Hovering at that fixed point should read 5, and with no offset, or with the offset applied the wrong way, it would read 0. The block spans several rows and columns, so rounding in the pixel-to-cell conversion can't turn a correct mapping into a failure.

I set the offset through the toolbar rather than writing SettingsOffset directly. I reach m_cVoltSettingsTlBr and its m_cOffsetDmUpDwn, type the value as a display string with a "V" suffix and call ValidateEditText. That runs the same parsing and propagation a user triggers. The test first asserts that CurrentEyeProperties.VoltSettings.SettingsOffset equals the typed value, so a failure in the toolbar can't be mistaken for a failure in the readout. Formatting the text needs HelperFunctions.ConvertToDisplayString, so the test file gains a using for CommLib.Utils.

Last, I synthesise a MouseEventArgs at the computed point, call the handler directly, and assert that line 3 of the General pane reads "Number of Hits = 5".